When the fly-reference action's cleanup sequence runs, the flying icon resources loaded from the "pre" path get disposed, but those loaded from the "post" path are left alive. They leak across spins and features. Cleanup should release the post flying icon resources just as it releases the pre ones.

In the cleanup sequence, the method fetches `flyingIconsResReference` and all references under `_flyingIconsPreResourcePath`. It then queues `GameFieldPresenter.HideAll()` and disposal of the field presenters, including `_gamePostFieldPresenter.Dispose()`. After that it adds a `DisposeResourceAction` for each pre reference. The post path `_flyingIconsPostResourcePath` already exists, and the post presenter is disposed, yet nothing releases the resources loaded under that path. Every run of the feature probably leaves them held.

I'll mirror the pre handling. I'll fetch every reference under the post path with `GetAllResourceReferencesByPath` and add a `DisposeResourceAction` for each one, right after the pre loop and inside the same action builder, so disposal order stays predictable. An empty post set simply adds nothing. A test should check that the built sequence contains one dispose action per pre reference and per post reference.